There is no way to turn a ProvisionInfo record from wbDB into the Provision service's FindProvisionInDBResponse reply. The reply should carry the record's columns as child elements of the same names, with empty columns left out, so the lookup can answer with the stored provisioning data.

ProvisionInfo is a generated EF EntityObject in daltebex.DABOEF, declared as a plain class. I want to add a conversion to wbNPS.ProvisionLocalType.FindProvisionInDBResponseLocalType. Putting it in the generated file risks losing it when the model is regenerated. So I make the generated class partial and keep the conversion in its own partial ProvisionInfo file. A subclass or a separate mapper would also work, but a partial class lets the operator sit on the type itself and reach every generated property.

The conversion walks the properties that carry EdmScalarPropertyAttribute. That keeps out navigation properties and EntityObject's own members such as EntityKey and EntityState. It also covers columns added to the model later. Null values are skipped. byte[] values have no useful XElement form, so they go out as base64. A null info gives a null reply. A test should check that a populated record yields one element per non-null column, named after the column, and that a null column produces no element.